The Project Notes report view model carries no report metadata: no report group, area, display name, description, sort order or short code. Report listings can't present it alongside the other project reports consistently. It should appear in the Project area with a proper title, description, position and code.

Right now ProjectNotesReportViewModel is identified only by its ViewId and its ReportDisplayOptionsModel. Nothing on the class states which report area it belongs to, what it is called, how it is described, where it sorts, or what short code identifies it. The other report view models are getting the same Report attribute carrying group, area, title, description, order and code. So the fix is to declare this metadata on the class the same way. Keeping it in a separate table would drift from the classes.

For Project Notes I use ReportGroup.All and ReportArea.Project. The title is "Project Notes" with a short description, order 10 and code "PNR". The order has to slot in among the other Project-area reports: Project Summary 0, User Defined Column 20, Take Off 30, and so on. The code must not clash with existing codes. Whatever reads these attributes probably still needs a look. A test should check that every report view model has exactly one Report attribute and that codes and per-area orders are unique.